Editing a task through the change dialog breaks in two ways. Typing a forecast that is not a whole number of minutes throws an unhandled error instead of stopping cleanly with a message. And if saving the task fails, the user still sees "task updated", or no useful error at all. A bad estimate should stop the edit with a clear message asking the user to start over. The success text should appear only when the save really worked.

When the forecast input is plain (not the other format the earlier branch handles), the code calls Convert.ToInt32 on strForecaseMin. Nothing catches the FormatException, so non-numeric input crashes the command. Separately, this.message is set to the "タスクNo.… を更新しました。" text before accessor.updateTask runs. A false return therefore leaves the success text in the message field, and turnErrorMessage returns it because it only falls back to DefaultErrorMessage on an exact empty string. A null message would also be passed through as null rather than getting the default.

I'll switch to int.TryParse. On failure I set the "見積時間に不備がありました…" message and return false, the same early-return style the method already uses, rather than wrapping everything in a try/catch. The success message gets assigned only after updateTask returns true, and turnErrorMessage uses string.IsNullOrEmpty. The non-dialog update command needs the identical fix, and I'll keep the wording the same in both.

Tests should check three things. Input like "abc" returns false and shows the estimate message. A failing updateTask yields the default error, not the success text. A null message maps to DefaultErrorMessage.